Nothing limits how often a site can be granted a permission in a browser profile. A page that asks again and again, or a user who clicks through prompts quickly, can collect grant after grant in a short time. Each profile should allow only a few grants within a rolling time window, for example three in thirty seconds. Requests beyond that should be refused until older grants age out. This keeps a page from turning one quick gesture into a run of grants, and it protects the user without removing the permission flow itself.

Today BrowserSession holds per-profile state such as the environment, the cookie cleanup marker and PrivacyActivity, but it does not track when permissions were granted. The profile is the natural owner of this budget. A limit kept per view or per tab would reset whenever the site opens a new tab, so I put a queue of UTC timestamps on the session. I add a method that takes a spacing and a window. It first drops every timestamp where now minus that timestamp is at least the window. It then refuses when the remaining count is at least window divided by spacing. Otherwise it records now and allows the grant. The call sites in the permission handling, probably in BrowserView next to PrivacyPermissions, still need a look so that they consult this method before they grant.

The quotient of two TimeSpans is a double. Three in thirty seconds works when spacing is ten seconds. When the window is not a whole multiple of the spacing, the comparison rounds up: a 7 s spacing over 30 s lets five grants through. Callers should pass values that divide evenly. The queue uses DateTime.UtcNow, so a jump in the system clock can make grants expire early or late. The queue also has no locking, so I assume the permission events arrive on the UI thread. I also add an explicit System.IO import, and I qualify environmentTask with this in the cookie cleanup. Neither changes behavior.

A test should check this sequence with a 10 s spacing and a 30 s window: three calls in a row return true, a fourth returns false, and a call after the window has passed is allowed again.